The invoice forms still refer to the old WELLADOR namespaces and assemblies. The rest of the solution is being moved to the ABM_6 / ABM6_ naming for the forms, reports, account, invoice and reference libraries. Until the agency NKA invoice list form is moved as well, it will not compile against the renamed projects, and it will sit in a namespace its sibling forms no longer share. The form should build and behave exactly as before, only under the new names.

The form frmInvoiceAgencyNKAList lives in WELLADOR.Forms.Invoice. It imports WELLADOR.Reports.Forms, WELLADOR.Reports.Master, WELLADOR_Account, WELLADOR_Invoice.Defination, WELLADOR_Invoice.BussinessAccess and WELLADOR_Reference. In a few places it fully qualifies types. It creates frmUpdateCommForAgency through WELLADOR.Forms.Invoice. Two methods build lists typed as WELLADOR_Account.Account and WELLADOR_Invoice.Defination.Invoice. Because the libraries and the application namespace are being renamed together, every one of these references has to move to ABM_6 or ABM6_ or be removed. None of them can stay behind.

I keep the full qualification on Account and Invoice rather than shortening them to bare names. Invoice is also the last segment of this form's own namespace, ABM_6.Forms.Invoice, so a bare Invoice may not bind to the type. The qualified name removes that doubt. The sibling forms follow the same pattern, for example frmJobworkInNewForQuadalio now spells out ABM6_Invoice.Defination.Invoice. The old imports of WELLADOR.Reports.Forms and WELLADOR_Invoice.BussinessAccess are not carried over to ABM_6 / ABM6_ names. This form probably does not rely on either of them, but the build has to confirm that. Weldano and LorraTor are not renamed and stay as they are.

Every file that touches these namespaces has to change at the same time, including the designer partial of this form, which must declare the same ABM_6.Forms.Invoice namespace. Resource paths that depend on the namespace also need a look. There is no logic change, so the check is that the solution compiles. It is also worth opening the form and confirming that the commission edit dialog and the two account and invoice list paths still run.